The drift-scoring class stores its "a drift is being counted" state in a public static bool called `sh`. Several other classes read and reset it, and the name says nothing about what it means, so that logic is hard to follow. I want a descriptive name for it, with the drift and reset behaviour left exactly as it is.

In CurrentPT, `sh` is the flag that marks a drift in progress. On the first drifting frame, while it is still false, the code zeroes `Pt` and then sets the flag. When `Drift.dr` goes false with the flag set, the code banks `Pt` into `Point.pt`, clears the flag, puts `delta` back to 1 and raises `show`. Drift uses the same flag so it won't zero `Pt` while a total is waiting to be banked. Pause and EndGame clear it on restart and on return to the menu. A cryptic name is easy to confuse with `show`, so I'm renaming it `driftCounting`, which says what it tracks.

This is a rename only. Every comparison and assignment stays as it is. Because the field is public static, every reader has to change in the same step, or the build breaks. That means Drift's zeroing check and the reset blocks in Pause and EndGame. While I'm in those files, I'll give the other opaque names the same treatment: `EndGame.a`, Pause's `k`, `i` in PoliceFlashing, and the local in `Menu.loadDisplayAd`. A test should pin down the behaviour that must not move: a drift starts from zero, its total is added to `Point.pt` exactly once when it ends, and restarting or finishing clears the flag.